The skill detail window builds its damage multiplier with the same expression in every damage-dealing case, in both the Japanese and the English description. Each copy wraps the first term, the base value divided by 100f, in an explicit float cast that adds nothing, because dividing by a float literal already gives a float. The repeated clutter makes an already long, copy-pasted formula harder to read and compare. I want the first term written without the extra cast in every case. Every displayed multiplier must stay exactly the same as now.

In both the Japanese and the English branch of the detail window, every skill type that deals damage computes `damageRate` the same way. It takes a base value from `SkillData.SkillDatas`, divides it by 100f, and adds the base times `GlobalParam.skillPowerBunas[index]` divided by 10000f. Type 0 reads the base from column 1. Types 5, 7, 8, 9, 11, 12, 13, 14, 15, 18, 25 and 27 read it from column 9. As the existing comment says, a base of 150 with a bonus of 20 comes out as 1.8, and that value goes straight into the description text, as "倍" in Japanese and "x" in English.

The first term is always written as `(float)(SkillData.SkillDatas[skillID, n] / 100f)`. The division by the float literal already makes the result a float, so the cast and its parentheses convert nothing. They only add noise to a line that is repeated about two dozen times. That makes it harder to spot a real difference between cases, such as which column a case reads, and the column is the detail that actually matters here.

I want to change each of these expressions to the bare division and leave everything else on the line alone. That covers the second term, the column index, and the bonus lookup. The `effectPar` lines follow a similar pattern but already carry a meaningful `(int)` truncation, so I leave them as they are. I also do not pull the formula into a shared helper, even though the repetition suggests one. That would be a larger restructuring of a file with two parallel language branches, and this edit is meant only to tidy the expression without moving any logic. Since the edit is purely mechanical, it should be applied uniformly to every case in both branches. A half-cleaned file would make future comparisons worse, not better.

Whether this is truly behaviour-neutral depends on the element type of `SkillData.SkillDatas`. It is probably an integer table. In that case `x / 100f` promotes to float, and the cast was a no-op. If the elements were double, the division would produce a double. The cast would then round the first term to float before the addition, and removing it would change precision. I still need to confirm the element type and the declared type of `damageRate` before relying on identical output. The surrounding comparisons against 0 and the `/ 100f` used for probabilities are consistent with an integer table, but I should check rather than assume.

Zero and negative values in column 9 need no special handling. The cast never affected sign or magnitude, so the same multiplier is produced, and the `> 0` check that decides whether the damage clause appears is untouched. Nothing outside this file should need to change, because no signature, field, or string changes.

For verification, a test should pin the formatted multiplier for a few representative inputs, for example the documented 150 base with a 20 bonus giving 1.8. It should cover at least one column-1 case and one column-9 case in each language. The test should confirm the full description strings match what was produced before the edit. A zero column-9 value should also be included, to check that the text still omits the damage clause.